The column color getters in the AxSftTree wrapper (get_ColumnBackColor, get_ColumnForeColor, get_ColumnSelectBackColor, get_ColumnSelectForeColor) wrap their result in an explicit System.Drawing.Color cast. The cast does nothing, because the conversion helper already returns a Color. The extra parentheses make these one-line getters harder to read and stand out from cleaner code. I want these getters tidied so they read plainly. Return type, exception behavior and color conversion must stay exactly as they are, so callers see no difference.

Each of these four getters throws if the control is not ready. Otherwise it asks the ocx for the raw OLE color of the given column and passes it through AxHost.GetColorFromOleColor. It then casts that result to System.Drawing.Color before returning it. GetColorFromOleColor already returns a Color, so the cast adds nothing. It only adds nested parentheses that hide the one call that matters. The same pattern shows up with GetPictureFromIPicture and Image, GetFontFromIFont and Font, and the row and cell color getters. So this is one cleanup applied across the wrapper, not a fix local to columns.

I am dropping the cast and keeping the fully qualified System.Windows.Forms.AxHost.GetColorFromOleColor call as it is. I could shorten it to the bare method name, as some row getters do. But that mixes a second kind of edit into what should be a no-op cleanup. The comments above each return stay accurate: the getter still converts to a managed Color, and the matching setter still takes a uint. They need no edit.

The risk is small. It would only matter if the helper's return type were something other than Color, in which case dropping the cast would fail to compile rather than change behavior at run time. A build is the main check. A test can pin the behavior down: set a known uint through each set_Column*Color, read it back, and confirm the getter returns the same Color that GetColorFromOleColor yields for that value. Also confirm the InvalidActiveXStateException path still fires when the control is not created.